Nothing in the tests checks how receipt settings behave when a machine's local print config asks for a width below the minimum the receipt layout supports. A configured value that is too small should be raised to the minimum, and the table column limit should follow from that width. Without a test, a later refactor could let receipts render at an unusable width unnoticed.

ImpressaoServiceFactory.CriarCupomSettings builds the cupom settings from an IServiceFactory and a machine id. It probably asks IConfiguracaoService for two things: the general ImpressaoConfig through RetornarConfigImpressao, and the machine's ImpressaoLocalConfig, whose ColunasImpressao sets the width. The existing tests only render cupons with already-built settings. None drives this factory path, so the clamp to CupomInfos.LarguraMinima has no coverage. No production code needs to change; I only add a test alongside the rendering tests.

I fake the service factory with Fake.Criar. It returns an IConfiguracaoService fake that answers RetornarConfigImpressao with an ImpressaoConfig (ResumirTotalItens on) and every other call with a local config for machine "M1" with ColunasImpressao 40. This relies on 40 being below the minimum, which I still need to confirm against LarguraMinima. The test should check that Largura equals CupomInfos.LarguraMinima rather than a hard-coded number, so it keeps working if the minimum changes. It should also check that MaxColunasTabela is 2, which is probably what the clamped width gives. The fake's return type is object, so the local-config branch needs a cast. I also need a using for the Configuracoes namespace so IConfiguracaoService resolves.